In the Temple fight level, the camera scene that plays when the girl is caught by an enemy never finishes if the girl and the hero stand past the level's start bound. Time stays slowed and the camera stays zoomed in, so the level is stuck in slow motion. The scene should always end. Time should return to normal, the zoom should return to 25, and the camera should rest at its bound. While in this area, the Temple tests should also check the hills parallax and the normal enemy's XP.

In CameraControllerFighLevel, both the zoom-in and zoom-out phases decide they have arrived when transform.position.x equals toFollowTargetTranform.position.x exactly, together with orthographicSize at 15 or at 25. The camera itself is held within the level bounds, so when the girl or the hero stands beyond MaxBound, the camera cannot reach their x. The equality never holds, and the frame-counted pause and the zoom-back never start. I'll compare against targetPos instead, the position the camera is actually moving toward, which is probably already clamped to the bound. That keeps the exact-equality logic and the snap to 25. I prefer this to adding a tolerance, because a tolerance would still fail when the gap is large, and to clamping the characters, because that would change gameplay.

The slow motion comes from TweenTimeScale, which advances its delay and progress with smoothDeltaTime. That value follows timeScale, so the tween slows itself and stalls completely at 0. I'll switch it to unscaled time, so a tween that starts from 0 still runs its course. That change probably alters timing slightly. In the existing slow-motion test, I'll add a short wait after timeScale reaches 1, before asserting that CameraZoom's local position is back to zero.

The new test gets the girl caught, moves her and the player beyond the start bound, and waits. It then asserts that timeScale is 1, orthographicSize is exactly 25, and the camera x matches MaxBound. I'll also pin two things in the first Temple test. After the hold, HillsLayer should sit at half the camera's travel from its start. The single enemy should have an XP of 2.